The three grid import dialogs under Master > Barang (Import Lokasi Persediaan, Import Supplier Data Persediaan and Import Konversi Satuan) are near-identical copies of each other. Each carries its own grid, Import/Tutup buttons, copy/paste context menu, confirmation prompt, row loop and error reporting. Only the column list and the per-row save logic really differ. A fix or tweak to the shared behaviour has to be made three times and can easily drift. I want the common dialog behaviour to live in one place. Each form should keep only its columns and row logic, and users should see the same dialogs.

Today frmImportLokasiBarang derives straight from frmStandar and builds everything itself. Its hand-written InitializeComponent creates dgv, panel4 with btnSimpan and btnBatal through MasterLayout.AddButtons, and a context menu whose Copy and Paste items call MDataGridView. The constructor sets lbInfoDataMaster and the popup line image, then applies ComponentConfig.DataGridView_List. RunImportLokasi resets the grid to three named columns. Import walks the rows, skips the new row and any row whose first cell is blank, and gathers each ImportBaris error followed by a newline. btnSimpan_Click asks for confirmation, runs Import under a wait cursor, and shows either FrmError or "Import Telah Selesai." The supplier and unit-conversion forms hold the same code almost line for line. The only differences are the title text, the form Name, the columns and ImportBaris.

So the duplication is the whole problem, and the fix is to pull it into a base form, frmImportGrid, that derives from frmStandar. I'll give the base a constructor that takes the title and a Func<DataGridViewRow, string> for the row import. It builds the label as title plus " - Dari CSV File" and reuses the title in the confirmation prompt and the FrmError caption, so the user-visible strings keep their current wording. A protected RunImport(params string[] kolom) takes name/header pairs, so each Run method becomes a single call.

I could have made ImportBaris an abstract or virtual method instead of a delegate. But frmStandar-derived forms are probably opened in the designer, and an abstract base form tends to break that. Passing the delegate keeps the base concrete. One consequence is that a method group passed in a base-constructor argument cannot be an instance method. ImportBaris therefore has to be static in all three forms. I need to confirm that, and that it touches no instance state. Sel moves to the base and must be at least protected static, because each ImportBaris still calls it to read cells. dgv becomes protected.

Some edge cases need care. RunImport reads its arguments in pairs, so an odd count would leave a header missing. All three callers pass even counts, but the loop should not throw on a stray trailing name. Columns are read by position, so the order of pairs must match what ImportBaris indexes: 0 for the item code in every form, and 1 onward for the other fields. The skip rule for rows with a blank first cell must carry over exactly, or pasted trailing rows would start reporting errors. The error string must stay a plain concatenation with newlines, so FrmError shows it the same way. The form Name used to be set per class. I should check whether anything looks forms up by Name before I decide what the base sets.

Beyond these three forms, Import was internal on each one. Any caller or test that invokes form.Import() directly needs it to stay reachable with the same signature on the base. The System.Collections.Generic import is no longer needed in the derived files. The class summaries should drop the sentence about pasting and FrmError, since the base documents that now. The menu code that creates these forms and calls their Run methods should keep working unchanged, but it needs a look.

A test should build each form, call its Run method and assert the column names and headers in order. It should fill a few rows, including a blank-first-cell row and the new row, and confirm that only filled rows reach the row import. It should also check that two failing rows produce both messages, each followed by a newline, and that a clean run returns an empty string. Checking lbInfoDataMaster and the form Text against the old titles guards the visible wording.